The sandbox history recall (for example, a recent-sandboxes list) has no test guaranteeing that entries come back most recent first. If the persistence layer returns them in storage order or oldest first, users see stale sandboxes at the top. Add coverage that pins down newest-first ordering when history is read back.

SandboxHistoryPersistenceManager stores a list of SandboxWorkingCopy entries, each with a path and a timestamp string, and GetSandboxHistory returns them for display. Existing tests in this class cover the day-grouping of history, such as GetMapOnDays and the emptying of groups, but nothing checks the order of a plain read-back. I want a test that stores entries deliberately oldest first (3, 2 and 1 days ago) and expects them back as sb1, sb2, sb3, so that a read that simply echoes insertion order fails. The timestamp is written as DateTime.ToBinary converted to a string, which is probably the form the manager parses back. Whether the manager sorts on read or on store still needs a look; the test should not care, only that the output order is newest first.

To keep runs isolated, the store gets a unique file name built from a GUID, and paths sit under the test's existing root. The new preferences namespace import is probably where the manager type lives. The comparison uses DisplayName, which I expect to equal the stored path.